The Item accessor used throughout the Google Sheets provider to read a keyed entry has the name `Hr`, and the matching writer is `YT`. Nobody can tell from those names what a call does. In column-info parsing, request preparation, paging and cell formatting, readers must already know that `row.Hr("info:type")` is a lookup. The method should be renamed to something self-describing, `GetEntry` for reads and `AddEntry` for writes. Every caller across the provider must be updated together, and behaviour must not change, so the provider keeps building and reads the same values.

At the moment this file reads every column attribute through `row.Hr(...)`. It does this in the loop that filters rows by `info:type` ("data" or "input") and builds a `ColumnDescriptor` from `info:name`. It also does it across `ReadColumnInfo`, where each `info:*` and `other:*` key feeds a converter such as `ErrorContext.Ys`, `YI`, `YD` or `YP` with a default value. The extra-keys loop over `row.HM("other:*")` does it too, calling `column.SetExtra(key, row.Hr(key))`. Nothing here is broken. The issue is that `Hr` says nothing about what it does, so this method, and the comment about keeping these pairings in line with WriteColumnAttributes, are harder to check than they should be.

The need is readability across the whole provider, so I'm renaming the Item method itself, `Hr` to `GetEntry`, and not adding a wrapper or alias next to it. An alias would leave two names for one operation, and the unclear one would keep showing up. Because the method is renamed outright, every call site must switch at the same time or the build breaks. That covers this file plus the other provider files: the `dbf` settings lookups, the OAuth request and record preparation, the paged iterator and the cell/colour formatter. The writer `YT` gets the matching name `AddEntry` in those files. I'm deliberately leaving `HM` (wildcard key listing) and `HJ` (removal) alone here and keeping the change to reads and writes. I'll confirm separately that nothing else in the project still calls the old names.

The call arguments and the converters around them must stay exactly as they are. Every key string and every default carries behaviour. That includes `"string"` for DataType, `-1` for Ordinal, `false` for the boolean flags, and `YP(...,"input")` deciding IsRequired. So does the odd-looking mapping of `info:description` into Format and `info:required` into IsSearchable. Changing any of those is out of scope, even where the mapping looks surprising. The null check on `type` before the case-insensitive comparisons also stays, because a missing type must still skip the row. The extra-keys loop has to keep passing the full key (including the `other:` prefix) to both `SetExtra` and the lookup.

One edge case needs care: `GetEntry` must return null for absent keys just as `Hr` did. Otherwise the `type!=null` guard and the converter defaults would behave differently. If the rename is a pure rename of the Item method, this holds automatically.

For tests, I want a column-info fixture whose rows cover a data type, an input type, another type and a missing type, with some `other:*` keys. The test should assert that only the data and input rows become columns and that every `ColumnDescriptor` property, defaults included, matches what it was before. A build with no remaining references to `Hr` or `YT` confirms that every caller was updated.